On the move/hold payments screen (the HP node), if I search a range, pick a lower row, and then search a narrower range, the new search can fail instead of listing the one matching item. A search that matches nothing should say "No records found" and show an empty grid. Narrowing a search after picking a row is an everyday thing users do.

Today the results grid on the HP node keeps its current cell from the previous search. When I search "TC" with no upper bound, select the last row, and then search down to just "000370", the grid still holds a position past the end of the new, shorter list. That probably raises an error while the data is rebound, and the status ends up reading "Search failed". The PO results grid shows the same pattern, so I am covering it there too. The remedy is to have the grid let go of the longer list before it takes the new one, rather than trying to clamp the selected index afterwards. Clamping would still leave a window in which the stale position is read. I still need to check where the HP results control rebinds its data source.

The test should run a wide search first and assert there is more than one row. Then it selects the last row and searches the single item. It must check that the status does not contain "Search failed", that exactly one row is listed, and that HoldAndBatch still finds TC 000370. It also needs the empty case: searching for 000999 must set the status to "No records found" and leave zero rows, so that rebinding to nothing is pinned down as well.